The XML persistence mapper cannot evaluate OCL-PS queries that use collect. As a result, LINQ lookups of the form Where(..).Select(x => x) fail against stored objects. The membership provider depends on such lookups for password reset, validation and account confirmation, so these operations fail when a site's data is kept in an XML file. The mapper should evaluate collect the way an in-memory OCL evaluator would.

IdsWithOcl walks the OCL-PS tree over the stored objects. Its iterator switch currently handles select, reject, orderby and orderdescending, each applying the body to every item of the source. There is no collect case. A query that the space translates from a LINQ Select, which the provider's lookups probably produce as Where(..).Select(x => x), therefore has no matching iterator and is not evaluated. The fix is one more case that maps each item through the body and flattens the results. I use SelectMany over AsList(body(item)) rather than a plain Select because a body can yield either a single value or a collection, and OCL's collect flattens nested collections. AsList should wrap a single value, and what it does with null still needs a check. I also need to update the doc comment that lists the supported operators.

For the test, I want to exercise the provider against the site's library.xml. It should cover resetting a password with a token, validating the new password, creating an account, and confirming that account. Each of these goes through the collect path.